A move action whose object input is unconnected, or whose object is destroyed during the move, stops working. It should keep its timing, move nothing, and still trigger its output so the rest of the chain keeps running. Today the chain just stops there with no clear sign of why.

The time, position and rotation fields also go wrong in some locales. Typed numbers are normalised to a separator the parser does not use, so valid input can fail or be read wrongly. Typing either ',' or '.' should work in every culture.

The move coroutine adds Time.deltaTime to lh each frame and waits for the end of the frame. If the cached object has become false in Unity's sense, it looks the object up again with GetInputGO(), then writes cachedGO.transform.localPosition from a Vector3.Lerp. Nothing checks that the lookup found anything. With the input unconnected, or the object destroyed and not replaced, cachedGO stays null or destroyed and the .transform access throws. That kills the coroutine, so whatever comes after the loop, including firing the output, never runs. The downstream action is never triggered and the flow stalls without any visible reason.

My fix is that when the lookup still finds nothing, the frame's work is skipped with a continue. The time keeps advancing and the loop ends the way it normally does. I also considered breaking out at once and firing the output early. That would make the action's duration depend on whether an object is connected, which would surprise anyone timing a sequence, so I prefer that the elapsed time stays the same. A check once before the coroutine starts would not be enough either, because the object can vanish in the middle of a move. The check has to run every frame, right after the re-lookup. If an object shows up partway through, it jumps straight to the interpolated point for the current lh. That seems acceptable, because Lerp clamps t and the last frame still lands exactly on the target. I should still check that nothing else inside the loop touches cachedGO before the new guard, and that any rotation write comes after it, so the skip covers both.

The second problem is in the input handlers for time-to-move, position and rotation. Each one replaces both ',' and '.' with provider.CurrencyDecimalSeparator[0], then parses with Convert.ToSingle(text, cul). That parse reads the number decimal separator, not the currency one, and in some cultures the two differ. For those users, "1.5" is rewritten to a character the parser does not treat as a decimal point. Depending on the culture, it then fails to parse or parses as the wrong value. Switching every replacement to NumberDecimalSeparator lines the normalisation up with what Convert.ToSingle expects. This is a straight substitution across all seven fields: one for time-to-move, three for position and three for rotation. The comments about either character being accepted stay accurate. Indexing [0] assumes a single-character separator, which is how the code already behaves.

Nothing else should need to change for the separator fix. The formatting back with "F1" and "F0" is untouched. The partial-update behaviour the comment describes also stays as it is: if y fails to parse, x is already stored.

For tests, I will extend the existing move test. After a normal run that moves the arm and triggers the next action, I remove the object connection and trigger the move again, then step frames past the move duration. The arm's local position must be unchanged, and the next action's triggers must now show "next.in" twice. That pins down both "nothing moves" and "output still fires". A culture-specific parsing test, run under a culture whose number and currency separators differ, would be worth adding if the test setup allows changing CurrentCulture.